The setup of the prompt-icon animation carries a stale comment with a "REMOVE" marker. It claims a pairing behaviour of PromptIcons that no longer describes how the prompt icon is set up. It should be cleaned out so the animation setup reads accurately and doesn't mislead whoever maintains it next.

In the animation setup, twn_prompt_icon gets its target from Kit.Obj("PromptIcon", templates). A single TweenScale is then added through Kit.Tween with a 0.5f duration, scaling up to 1.2 on x and y. Above that sits a comment prefixed "REMOVE". It says PromptIcons pairs each copied tween with one clone, so the prompt holds a single tween. That marker reads as a leftover note meant to be deleted, and its claim about PromptIcons is not something I can confirm from this spot. I still need to check how PromptIcons actually copies tweens.

I'm deleting the comment and leaving the code alone. Rewriting it would mean asserting behaviour of code elsewhere, and the setup lines already say plainly what they do. The target lookup and the TweenScale stay exactly as they are, so behaviour is unchanged and there is nothing new to test. The other files in this change still need their own look, probably for similar leftover markers.